Several tests repeat the same four-line check that the talk screen is open on the first page of a given level's story. The copies can drift apart, and each one makes its test harder to read. I want that check shared in a single place so every test states it in one line.

Right now each test finds the TalkScreenController with TestGame.Find. It asserts that talkPanel is active in the hierarchy. It then fetches the first sequence text of GetStoryByLevel(level), replaces literal "\n" with Environment.NewLine, trims it, and compares the result to frameText.text. The save-and-reload test uses level 4. The story-progression test uses nextStoryLevel. Nothing differs between the copies except the level, so I'll add a static helper on TestGame next to Find that takes the level and returns a bool. Returning a bool, rather than asserting inside the helper, keeps xUnit out of TestGame and lets callers wrap it in Assert.True.

The cost is weaker failure messages. A bare Assert.True won't show the expected versus actual text the way Assert.Equal did, so a failure will need a look at the frame text by hand. I accept that for now. The helper needs a System using for Environment, which may already be there. If Find returns null, the helper throws as the inline code did. Behaviour elsewhere should be unchanged. Other tests doing the same check probably exist and should switch to the helper.